Several comments in the message-handling code point to specific line numbers such as "line 384" and "line 346". Those numbers drift whenever the file is edited, so the comments mislead readers. The comments should describe the referenced code by what it is, not where it sits.

Two comments in the text-message branch cite line numbers. One sits beside the Substring call that strips "[公告" and the closing bracket, and says "Line 384" re-wraps the result. The other says lf is always set "at line 346", which is why Additional is assigned without a null check. Any edit above those points breaks the references, and I can't confirm they are accurate even now. So I am rewording them to describe the code instead: the result is wrapped in "[公告...]" again below, and lf is set at the top of the text-message branch. The note that the text must be at least four characters long stays, since that holds for Substring(3, Length - 4) whatever the line numbers are. Only comments change, so behaviour stays the same and no test is needed. The same kind of line-number comment appears in the group-detail code and gets the same rewording, and other files probably need a search too.